If the optical-interface wake-up in the bootstrapper fails partway, for example because a write throws, the serial port is closed but keeps the temporary parity used for the wake-up burst. The next reopen then talks with the wrong parity. The port's original parity should survive a failed wake-up.

OptoBudzenie saves portCom.Parity into parzystoscTmp inside the try block. It then builds a wake-up sequence whose length comes from the baud rate. It probably switches parity for that burst and puts the saved value back on the normal path. If anything throws before that point, the catch logs ex.Message, closes the port and stamps ostatniaTransmisja, but never restores parity. It can't, because parzystoscTmp is scoped to the try. A closed SerialPort keeps its properties, so the next Open uses whatever parity the failed wake-up left.

I'll move the saved value above the try and assign it back in the catch after Close. A finally block would also work, but the success path probably already restores parity in its own order, so I'm only covering the error path. Setting Parity on a closed port is allowed. The two ObudzOptozlacze variants use the same pattern, so they get the same treatment. A test should make the write throw and then check that portCom.Parity equals its value from before the call.